The protocol round-trip test only checks each message with every field filled in, so it misses messages sent exactly as their constructors leave them. Some of these fail. Strings and arrays are left null, and a nested message like M2C_ExploreResume.SelfData cannot even be written to text. Default-constructed messages should survive both binary and text round trips, and the test should cover that case.

Right now the round-trip test builds one instance per concrete ProtocolBase subclass with a public parameterless constructor. It fills every field through Make, then compares the binary and text round trips. A freshly constructed message is never sent through, so null strings, null arrays and null nested messages are never exercised. M2C_ExploreResume.ToString calls SelfData.ToString() directly, which throws when SelfData is null. Rather than teach every packer and ToString to cope with null, I'm giving those fields initial values: string.Empty, empty arrays, a new nested instance. That way a default message is already well-formed. DB_MATE_DATA.Leader is one place where I'd rather keep null allowed, so its PackMembers packs an empty DB_HERO_DATA in its place. That matches ToString writing "{}".

In the test, I loop each type over both the filled instance and a new Activator.CreateInstance one, for both binary and text. I mark failures from the plain instance with " new" so they can be told apart. Compare also has to accept a null sent nested message that comes back as an empty ProtocolBase, and it does this by comparing against a fresh instance of got's type. Other generated classes with uninitialised reference fields probably need the same defaults, and the new test will flag them.